The language module looks as if it supports switching between English, Chinese, Japanese and Korean, but the game only ever runs in English. The misleading mutable language state and per-language lookup should go, so the module plainly reads as English-only while lookups behave as before.

Today `LangModule` keeps `LangType` with a private setter, initialised to `ELangType.EN`. `Get` switches on it to pick `zh_cn`, `zh_tw`, `ja`, `ko` or `en` from the `LangData` entry. The setter is private and the type starts at EN, so probably nothing inside the module ever moves it off English, and the switch only ever takes its default branch. I still need to check that no code elsewhere sets the language or relies on the other `LangData` fields. Rather than keep a dormant language switch, I make `LangType` get-only at `EN` and have `Get` return `data.en` directly. I keep the property because callers may still read it. The summary comment should say plainly that the language never changes.

The fallback behaviour must not change. A null key still returns the key, which is null, and an unknown key returns the key itself. `GetFormat` and `SetLangData` stay as they are. A test should check that a known key yields its English text, that an unknown key comes back unchanged, that a null key gives null, and that `LangType` reports EN.